The lead-popup test names everything it creates after the opaque tag "lp12": the site, the page paths, the category, vendor and product names, the form title, the thank-you HTML, the analytics script variable and the test user's email. The tag carries no meaning and makes the fixture data and its failure messages harder to read. Please replace it with a plain, readable word, used the same way throughout, so the data reads naturally. The test must keep checking exactly the same behaviour of the lead form, thank-you page and related-products flow.

The constructor of LeadPopupTests creates its own site through _program.NewSite with the name "lp12". The single test then builds all of its fixture data around the same tag. It adds pages at "/lp12-form", "/lp12-thanks" and "/lp12-more-thanks", static HTML reading "Lp12 thanks you", a category "Lp12 Pumps", a vendor "Lp12 Maker", and two products. It sets a page-level analytics code declaring a script variable lp12, a form definition titled "Ask Lp12", and a submitting user "pat@lp12.example". The assertions repeat these strings. "lp12" is an unclear label, and it tells a reader nothing about what the fixture stands for. I want one readable word, and "lamp" fits: short, lowercase-safe, and usable as a path segment, a variable name and an email host.

The main risk is consistency. Many assertions only pass because a string written into the database comes back verbatim in rendered output or in a SQL filter. The form definition's page title has to match the "<h1>…</h1>" check on the RenderLeadForm response. The WebAnalyticsCode value "<script>var …='<events>';</script>" has to match the expected string in which the placeholder has become "event2,event4", so the variable name must change in both places. The email literal appears in the request body built by the fields lambda and in three SQL queries: the refusal count, the saved-lead lookup and the final secondary-lead count. If any one of these is missed, that query silently finds nothing, and the test fails or passes for the wrong reason. I will therefore change every occurrence, lowercase and capitalised alike, rather than just the site name.

I could factor the tag into a single constant and build every string from it, which would stop this drift for good. The test is written with inline literals everywhere, though, and the point of this task is readability of the data itself. Plain literals like "Lamp Syringe pump" read better in a failing assertion than concatenations, so I will keep the inline style and just rename.

The page paths matter beyond looks. The SaveRelatedProducts response is asserted to start with the secondary thank-you page's path followed by "?", so that path and the expected prefix must move together. The category id is passed through the "catid" query parameter and is unaffected by its name. I should still check that no other test in the suite creates a site or pages under "lamp" or uses "pat@lamp.example". The count queries filter by email without a site condition, so a shared address in another fixture could inflate the counts. The Lead rows seeded for user 999999 reference this site's products only, so they are not touched.

Nothing outside this file needs to change. NewSite, AddPage, AddModule, Sql, Scalar and Call keep the same signatures and are called with the same arguments except for the strings. The ids, the "chk_pro_" and "ctl_" checks, the "Validation Failed." message, the HTTP status checks and the "also requested information on" text stay as they are.

The test stays the specification. It still has to show that the popup renders the action's form, and that a blank required comment is refused with no lead stored. A valid submission must save a lead tied to the product, vendor and action, and return the thank-you page's URL without a redirect. That page must carry the analytics events and offer the other requested product, and choosing that product must record one more lead and return the secondary thank-you path. After the rename, running it should give the same result as before.